In the K-joint weld routine of HSSKT, the corner points of the middle bracing's footprint cut back toward the right bracing are named n1 to n4. Elsewhere in the project, names like n1 usually mean bolt-row counts, so the code is easy to misread or reuse wrongly. The points should get clearer names. The welds drawn must stay exactly the same.

The routine checks the middle bracing against the left one, then against the right one, using M0.GetHSSGap. The right-hand call fills strR, four footprint corners, four corners b1 to b4 for the weld against the right bracing, and the lap corners x1 to x4. Those footprint corners are declared as n1 to n4. They feed the cut-back footprint weld, which is drawn only when strR is not "GAP" and strL is "GAP". Otherwise the m1 to m4 footprint is used. In sibling connection code, for example the diagonal's parameters, n1 is a count of bolt rows. Reusing that name for a Vector3 corner invites confusion. It may also clash with a local of the same name elsewhere in this method, which I still need to check.

I will rename the four corners to r1 to r4, matching the "right" side and pairing with the m and b point sets. I will change the declaration, the out arguments, and the one Weld4 call that uses them together. No condition, material, size or tag changes, so this is only a rename. A check should confirm that a LAP or overlap case on the right, with a GAP on the left, still draws the same four welds as before.